Dragging a backup tab to a new position does not reorder the tabs reliably. The tab strip can end up out of step with the order of the saved backup settings. Moving a tab in either direction should place it exactly at the drop position, keep every other tab once in its relative order, and select the moved tab.

MoveTab first reorders the settings with MoveBackupProp. It then tries to shift the TabPages collection by hand: it saves the page at from_index, assigns neighbouring pages one slot over through the indexer in a loop (forward or backward depending on direction), and writes the saved page into to_index. The trouble is that this assigns a TabPage that is still in the collection into another slot. The collection's indexer probably does not act like a plain array there, so pages can be detached, duplicated or reordered wrongly, and the visible tabs drift from the settings order.

Rather than keep two direction-specific loops, I take the page out with Remove and put it back with Insert at to_index, then SelectTab(to_index). After the removal, inserting at to_index still gives a final position of to_index in both directions. Moving to the last index works because it is then an append, and from equal to to is a no-op. A test should move the first tab to the last slot, the last to the first, swap two neighbours, and move a tab onto itself. It should check the tab count and order against the settings and confirm the moved tab ends up selected.